Opening a web address from the GalveVel screens still uses its own local browser launch, while other browser work (such as detecting installed browsers) is moving to PrivacyCore. The address should open in the default browser through PrivacyCore too, so that browser handling lives in one place.

Right now LaunchBrowserForSearch calls Process.Start with a ProcessStartInfo for the url, with UseShellExecute set to true. It wraps this in a try/catch and logs any exception through Helper.WriteLogEntries, tagged "EllaLioHelper => LaunchBrowserForSearch". That is the only reason this file needs System.Diagnostics. Browser detection is moving to PrivacyCore's BrowserHelper, and the DWS row inserts are going the same way. Keeping a separate launch path here would leave two ways of opening the browser, and they could behave differently.

So I will have the method forward to global::PrivacyCore.PrivacyCore.Instance.BrowserHelper.LaunchBrowserForSearch(url) and drop the System.Diagnostics using. The global:: prefix keeps the name from clashing with the PrivacyCore.Helper namespace. The local try/catch goes away, so I still need to check that PrivacyCore's method catches and logs launch failures itself. Otherwise an exception could now reach the callers. A test should confirm that the url is passed through unchanged, and that a url that fails to launch does not crash the screen.